The summary comment on the Portal test class for student jobs calls the projects by bare numbers ("005", "002"). Readers outside the team cannot tell what those numbers mean. The comment should name the roles instead, the data library and the client, so it explains itself.

The XML summary says the tests run "the student jobs of 005 through RepositoryFactory (proxy null, as 002 passes it without a proxy)" and that "002 passes ClientSettings.CurrentLanguagePrefix / Language". These numeric labels are probably internal shorthand for the projects. The comment is accurate, but only if you already know the codes. I will put "the data library" where it says 005 and "the client" where it says 002. The point about the WPF-dependent getter and the "en-US" default passed under Mono stays as it is, because that explains a real choice in the tests.

This touches documentation only. RepositoryFactory calls, the null proxy and the language argument stay the same, so no test behaviour changes and nothing new needs pinning down. The other changed files probably use the same numeric shorthand in comments. Those need a look so the naming stays consistent across the test project.